ChainedUnit, the menu button whose selection and Animated state depend on the scene's current state, reads that state from the scene's Controllers collection through Mode, PrimaryMode and SecondaryMode. The state it should follow is held by the first entry of the scene's Pickups collection, as CurrentState, StateEditCode and StateMenu. The button should select and animate according to that state, with the same rules as today: touch, mouse release and the footer-text condition all stay as they are. Its doc and inline comments should name those states instead of Primary and Secondary mode.

ChainedUnit checks the scene state in three places. On a touch release that follows a press, it selects when the state equals the first mode, and it also selects in the second mode only if GameSettings.LocalizedFooter equals ResourceStrings.GetString(1092269064). On a mouse release, only the first mode selects, and FlagNu is raised either way. In OnCollide, it sets Animated when the state is either mode. All three checks currently compare GameState.currentScene.Controllers[0].Mode with that same object's PrimaryMode or SecondaryMode.

The sibling buttons are being moved to the scene's Pickups[0]. SwitchUnit uses CurrentState compared with StateEditCode and StateMenu, and StatSliderFour and StatSliderFive now read SelectedLevel and ThirdLetter from Pickups[0]. So the state these menu buttons depend on probably lives there, and ChainedUnit has to follow. The mapping is PrimaryMode to StateEditCode and SecondaryMode to StateMenu. That is the same pairing SwitchUnit uses, where the StateEditCode check comes first and StateMenu follows. Keeping ChainedUnit on the same object and names as SwitchUnit means the buttons on one menu cannot disagree about which state is active. I keep every comparison, the order of the checks, the footer condition and the FlagNu behaviour exactly as they are. Only the object and member names change, and the comments that mention Primary or Secondary mode are reworded to name the new states.

Edge cases stay the same. StateMenu selection is still reachable only on the touch path and only when the footer matches. Any other state still leaves the button not Animated in OnCollide. The code still indexes Pickups[0] with no guard, so the scene needs at least one Pickups entry wherever this button is active. I should check that this holds for the scenes that use ChainedUnit. Other references to Controllers[0].Mode elsewhere in the project probably need the same treatment, so I will search for them.

A test should put Pickups[0] into each state and assert the results. In StateEditCode, both touch and mouse releases select the button. In StateMenu, a touch release selects only when the footer matches, and a mouse release never selects. Any other state selects nothing. OnCollide sets Animated in StateEditCode and StateMenu and leaves it unset otherwise.